When order actions from one allocation cover more than one item, releasing them as work orders lumps them all into a single work order under one item. The quantities are added together whatever the item. For example, FG 25 and SUB 7 become one order. Each item, SKU and nesting plan within an allocation should get its own work order, so that quantities and routing checks stay correct per item.

The loop over TempUniqueMakeMRPActionDTOs collects every action in MRPOrderMRPActionDTOs that shares the current entry's AllocationId. It then sums their planned quantities into one work order. Because the match is on allocation alone, actions for different plan items land in the same group. That explains what we see. The sum mixes items, and probably only the first item gets its routing checked. So a second item such as SUB is never tried on its own.

The unique list presumably already separates entries by item. I need to confirm how it is built. The simplest fix is to make the FindAll predicate match the same key: AllocationId, PlanItemId, PlanSKUId and MRPActionNestingPlanId. Then each unique entry gathers only its own actions. Summing 5 + 7 + 3 within one group still gives one order for 15, so I update the comment to say so. A test should set up two order actions for FG and SUB in one allocation, neither with a routing, and release them through SavePRPOWO. It should expect two separate "Routing not set" messages, one per item.